Some helpers in Module1 have meaningless three-letter names: the id ordering comparison `edi` and the exit-time handler `eox`. Readers cannot tell what they do without opening them, and the sibling files are getting descriptive names too. These should have names that say what they do, with unchanged behaviour.

`edi` takes two IdHolder pointers and returns true when _Left orders before _Right, comparing the four fields in turn. `AreIteratorsEqual` simply forwards to it. `eox` is an empty exit-time destructor, and `RegisterExitHandler` passes its address to `_atexit_m`. Both names say nothing, so I'm renaming them to `IsLessId` and `ExitHandler`. The element comparator in the other file becomes `IsLessElement` and its exit handler becomes `AtExitHandler`. The new names follow that scheme, which is why I don't pick something like a generic "Compare". `IsLessId` also states the direction of the result, which matters because it is a less-than relation and not an equality test, even though its caller is named `AreIteratorsEqual`.

This is a pure rename. I update the call inside `AreIteratorsEqual`, the `&ExitHandler` address passed to `_atexit_m`, and the comment beside that call. The IdHolder doc comment elsewhere mentions `edi` and needs the same update. Any other references to either name still need a search before I build. A test should pin the ordering, comparing field by field with the first field most significant, and show that registration compiles and does not run the handler at that call.